The level tally shows the wrong amount on its Perfect Bonus and No Miss Bonus rows. Each row shows the running bonus total, not that bonus's own value. Players see inflated or misleading figures at level end. Each row should show just the amount that bonus adds.

When the perfect or combo bonus is ready, this method adds it to totalBonus and then builds the LevelStatInfo row from totalBonus. Any bonus already counted earlier in the method ends up inside the "Perfect Bonus" or "No Miss Bonus" figure, so the row overstates itself. The intent is clearly a per-item breakdown, with the sum shown somewhere else. The fix is to pass _perfectBonus or _comboBonus to each row and leave the accumulation into totalBonus alone. The score added at the end does not change, only the amounts shown on the rows.

The comment warns that ReportPerfectClear has a side effect on each call, so I won't restructure or call anything twice. I'll keep the edit to the two arguments. A test should clear a level perfectly and check that the tally's Perfect Bonus row equals the configured perfect bonus and that the final score still includes the full total.